In the tiebreak grouping loop, the variable that holds the previous team's point total is named as if it counted runs. That misleads anyone reading or changing the tie detection. Rename it so it plainly means the previous team's points, with no change in behavior.

The loop walks srcTeams in order and reads each team's total from SeasonStats.getTotalPoints(). A team joins a tied run when its points equal the stored value and its Wins match those of the team at srcTeams[i - 1]. The stored value starts at -1 so the first team never matches. When a run closes, doTiebreaker may be called and the stored value becomes currentPoints. So the variable always holds the previous team's points. Its current name, curTeamRuns, suggests the current team's runs scored, which is wrong on both counts. A reader could think ties are decided by runs.

The best fix is a rename to prevTeamPoints. That matches its role and the existing comment about "no previous team". It is a local rename only, so nothing outside the method changes, and I don't need new tests. Existing tiebreaker tests should still pass as they are.